In the sync email form, choosing a custom account and leaving the port empty or non-numeric makes pressing OK throw an unhandled exception instead of reporting the problem. The form should show the format error like any other failure, save nothing, and keep the application running.

In frmSyncEmail's btnOK_Click, the port is parsed with Convert.ToInt32(txtPort.Text) before the try block. An empty or non-numeric value throws FormatException, and because it escapes before the try, none of the existing handlers catch it. The exception propagates out of the click handler. I could add a separate up-front check on the port, but the handlers after the try already show errors and skip the database write. Moving the parse to the first line inside the try reuses that path and keeps the message consistent with other failures. The parse still runs before GetConnection, so nothing is opened or written when it fails.

For the test, I drive the form with rdoCustom checked and a blank txtPort, then click OK. I assert that nothing is thrown and that the captured dialog text contains "Input string was not in a correct format." The existing successful-save scenario still follows it.